When a single-sprint test uses the first-cell-hit start mode and its template also has a cell at index 0 placed ahead of the start cell, the recalculated interval time is wrong. The run should be timed from cell 1, where the athlete actually starts, but crossings at cell 0 get mixed into the chosen sprint cells. Recalculating a stored test with this layout should give the same interval as the basic result, 1.75 s in the test case, and must not depend on what happened at cell 0.

In the code that picks complete sprint transitions, startIndex is 1 when _startMode is StartModes.FirstCellHit and 0 otherwise. The loop over groupList still walks every grouped cell set, index 0 included, and collects a SprintCell for each one that has both a hit and a release. The comment even says index 0 is treated like any other cell. So in first-cell-hit mode a cell-0 crossing can end up in lastSprintCellList ahead of the real start cell, and the interval is then probably measured from the wrong point. In my scenario cell 0 is crossed at 9500, before the offset of 10000.

The fix is to skip any grouped set whose Key is below startIndex, so the chosen list begins with the start cell. I prefer this over filtering the finished list or adjusting times later, because startIndex already encodes the rule and the filter then sits where cells are chosen. For other start modes startIndex is 0, so nothing is skipped and their behaviour stays as it is. I also update the comment so it says that crossings of index 0 are left out.

The test builds three cells at distances 0, 10 and 20, sets StartMode to FirstCellHit and TotalDistance to 20, and gives each cell a rising and a falling edge. It sets TimestampOffset to 10000 and adds a basic result from 0 to 1750. It then saves the test, reloads it through Lab.Restarted and recalculates. It should assert that there is exactly one interval result and that its IntervalTime is 1.75 to three decimals.